A manual sync can leave the sync controls disabled for good. If it cannot start, the user sees a message, but the screen never learns the run is over. If it fails partway, the screen is never told either, so the user cannot try again without restarting. Auto sync should keep its current behaviour. Separately, the daily meetings stage announces "Daily Meeting Pictures Synced Successfully" with the count of inspection item pictures, and never sends meeting pictures at all. New or edited meeting pictures need to reach the server, and the message should report their real count.

Completion is signalled through OnCompleted, and today it fires in only one place: the end of the try block, after every stage has run without throwing. Two early exits skip it. In each, a dialog is shown and the method returns, so the caller's controls stay disabled. Those exits are probably the manual-run branches. The catch block records a failure status and sets lastSyncStatusMessage for auto sync, but it never raises OnCompleted either. A manual run that throws therefore also leaves its caller waiting.

The obvious fix would be to move OnCompleted into the finally block. I am not doing that, because auto sync callers probably read OnCompleted as "everything succeeded", and an auto failure is meant to retry later quietly. Instead I raise the event in three places. Each early manual exit raises it right after its dialog. The catch block raises it only when isAutoSync is false. Successful runs are unchanged. I will update the comment above the success invoke so it no longer claims the event is raised only on full success.

The daily meetings region is the other problem. Right after the meeting sync, it shows the picture notification using unsyncInspectionItemPictures.Count, and it never sends any meeting pictures. The pictures have to go after their meetings, because syncing a meeting gives the pictures their server DailyMeetingId. I will read the records through GetUnsyncForCurrentMode for "Daily_Meeting_Pictures" and GetRecordsForSync. Following the item-picture rule, I keep only rows with IsUpdated == 1 or an empty SyncId. I send them through ExecuteSyncBatches in batches of 5, calling DailyMeetingPictures().Sync, then raise OnSynced and CompleteSyncStep. When nothing qualifies, the block is skipped. The notification then uses the real meeting-picture count, which may be zero.

I record this work under SyncStep.DailyMeetings rather than adding a new step. The SyncStep enum says its numbers are what SyncSession stores as the step index. Inserting a value in the middle would shift every later number, so stored sessions would resume at the wrong stage. A resume from DailyMeetings reruns the meetings and then the pictures. The filter keeps already-synced, unedited pictures from being sent again. The progress bump (update = update + i) stays where it is, after the pictures.

While in the file, I will remove the usings it no longer needs, such as ApiManager.Handlers, the charting namespaces, the DORVERIX.Data dynamic-entity namespaces, Memory, LiveCharts and MaterialDesignThemes. I need to check that nothing in this file still depends on them.

Tests should pin down five things:
- A manual run that throws raises OnCompleted exactly once, and an auto run that throws does not raise it.
- Both manual early exits raise OnCompleted.
- A run that succeeds still raises it once.
- Meeting pictures are sent only after the meetings. A picture with a SyncId and IsUpdated of 0 is not sent, while new and edited ones are.
- The notification count matches the meeting pictures selected, not the inspection item pictures.